Add test coverage for how batch facet updates run inside a job handle a facet whose search fails, for example one naming a relationship that does not exist. The job should return a non-null result and its stored status should end up as "Error", not silently succeed. Without this, a regression here could go unnoticed.

The existing tests around BatchUpdateEntityFacetInstancesInJob and BatchUpdateEntityFacets cover successful changes to facet rows and reporting an instance that is missing. None of them covers a facet search that fails outright. I want a test that builds facet details for MILESTONE with RelationshipName set to PROJECT_NOSUCH, which probably cannot resolve, plus a single REFERENCE field. Calling the in-job variant should then report the problem and mark the job failed, so the error is not swallowed.

I use the same Prepare helper, InfraInstall.Value, and Store pattern as the neighbouring tests, so the setup stays consistent. The test should pin down two things. First, the RETURN value must not be "(null)", which proves the failure is reported back to the caller. Second, the STORE/BATCHUPDATEJOB/JOBSTATUS node must read "Error", which proves the job's persisted state reflects the failure. I am only adding the test, so no production code needs to change unless it fails.